This script AST node file does not build cleanly. It has stray using directives, and an attribute is placed on the private serialization key constant. It should compile without changing how the node behaves or how it serializes. Sibling node files with the same pattern need the same cleanup.

The file has two using directives that nothing in it appears to use: the Artinsoft.Utils.ImmutableCollections import and the ErrorMessageList alias over List<ErrorMessage>. If that namespace is not referenced by this project, the import alone breaks compilation. It probably isn't referenced, but I'll confirm. The private const long uniqueKey also carries [ExcludeFromCodeCoverage]. As far as I know, that attribute's usage targets do not include fields, so putting it on a constant is rejected by the compiler. Nothing executes for a constant anyway, so the attribute adds nothing for coverage. I'll drop both imports and the attribute instead of suppressing warnings or adding a package reference.

The key value itself must stay exactly as it is. Its doc comment says changing it makes previously serialized trees unreadable. Another node in this namespace has the identical pattern, so I'll apply the same fix there. I also need to check the rest of the generated nodes for leftover unused aliases. A test should pin that the project builds and that a serialize/deserialize round trip still resolves this node type by its key.